The main service class has grown into one very long file that holds every operation the service exposes, which makes it hard to find and review individual operations. I'd like a few unrelated operations moved into their own smaller files, grouped by area: connection history, backup partition download, the begin step of fetching database names, the SQL instance check, and saving resource parameters. Clients must see no difference. Every operation keeps its signature, its result, and its error logging and fallback values.

Each of these five members of LansazoService is a thin wrapper. It creates a new Common, forwards the call, and on any exception writes a DetallesError through GW.Instance.EscribirEnLogElError("LansazoService") with the "LansazoTrace" tag. HistoricoConexionesGet and ParametrosRecursosSaveChanges then return false. ParticionDownloadBackupL and BeginGetBDNames return null. VerifySqlInstance sets machineName, instanceName and messageResult to null and returns false. Nothing is wrong in their behaviour. The problem is that they sit among dozens of similar wrappers in one file that also implements many contracts, such as IZS_DocElectronicos.

I'll use partial class files in the same Lansazo.WcfService namespace, with LansazoService keeping its name. The class still implements every contract interface, so the service host, endpoint configuration and contract bindings need no change. I could instead give each area its own service class, or fold the repeated try/catch/log pattern into a shared helper. Either option would change how the host resolves the implementation, or would change the bodies, and this step should be a pure move. I'll copy the bodies verbatim and leave the #region markers in the original file empty for now, so the region layout still matches the other files. The three methods for connection history, partition download and BeginGetBDNames go together in one file. VerifySqlInstance and ParametrosRecursosSaveChanges each get their own file.

Things I need to confirm. The declaration of LansazoService in the existing file must carry the partial modifier, or the new files won't merge with it. Each new file needs the usings for Parametros_Recursos (probably Lansazo.DataAccess) and for GW, DetallesError and GestionDeError (probably Lansazo.General), but none for Common, which is declared in Lansazo.WcfService itself. The moved VerifySqlInstance must still assign all three out parameters on the catch path, and the compiler will enforce that. If the project file lists its sources explicitly, the new files have to be added there. EndGetBDNames stays in the main file while BeginGetBDNames moves, and that is fine for the async pattern as long as both remain members of the same class.

A test should pin down that LansazoService still satisfies its contract interfaces after the split. It should also check that each moved operation returns what Common returns, and that when Common throws, the result is false or null (with VerifySqlInstance's out values all null) and one error entry is logged under "LansazoService".